Two things go wrong in the main window. First, a virtual app that leaves modules out (or lists the ones it keeps) matches top-level menu names by their beginning: leaving out 销售报表 also hides 销售, because 销售 starts that name. Only modules whose whole name is listed should count. Second, when the user exits and a module window refuses to close, the main window closes anyway and the user is taken off the online list. The main window should stay open, and the user should stay online, until every module window has actually closed.

Today the virtual-app filter turns the configured list into a string with a leading ";" and commas replaced by ";", then asks whether ";" plus each top-level 菜单名称 occurs in it. With VirtualAPP_NO_MODULES set to 销售报表, the string is ";销售报表". A top-level row named 销售 gives ";销售", and that is found, so the whole 销售 subtree is deleted together with 销售报表. The same prefix test sits in the VirtualAPP_MODULES branch, only inverted: there a short name that begins a listed name wrongly counts as kept. I mean to close the string with a trailing ";" and search for ";name;", so that only whole names match. The alternative, splitting the list and comparing entries one by one, would also work. But the existing code and its comment are built around the delimiter trick, so wrapping both ends is the smaller and clearer fix, and I apply it to both branches.

On exit, the closing handler calls fn关闭全部子窗口, and if that returns false it simply returns. It never sets e.Cancel, so the form closes anyway. That means a module window that refuses to close does not stop the main window, and the later shutdown work still runs, including removing the 在线用户 row. Setting e.Cancel = true before that return keeps the main window open, and the user stays online.

For the tests, the fake frm主窗口模块 needs a way to refuse closing. I add a static switch that its OnFormClosing copies into e.Cancel. Because the switch is static, it has to be reset both in the constructor setup and in Dispose. Otherwise a failing test would leave later tests, and the final cleanup of the main window, unable to close anything. Dispose also has to clear VirtualAPP_NO_MODULES next to the other VirtualAPP settings, since the startup test now sets it.

In the virtual-app startup test, I add a second top-level menu, 销售报表 with a child 日报, alongside the existing sales menu. I set VirtualAPP_NO_MODULES to 销售报表 as if it came from the app's INI, and then assert the tree outline exactly as "销售(销售单,销售退货)". That pins down both halves: the listed module is gone, and 销售, whose name begins the listed one, is still there with its children. I read the outline from the TreeView inside tree菜单, the same way other tests presumably do.

The exit test opens XS01 first, which needs AddSalesMenu. It turns on refusal and calls Main.Close, then pumps until a message box caption has been recorded. It asserts that Main is still visible and the ADMIN row is still in 在线用户. Then it turns refusal off, closes again, and checks that the window hides, the row is gone and the exit event is logged. The assertion on Closer.Captions changes from empty to two "询问" entries. With a module window open, closing appears to raise a confirmation each time, once per attempt. I should confirm that this prompt comes from the close path, and that nothing else puts up a 询问 box in this sequence.

A few edge cases are worth a thought. Names containing commas or semicolons would still confuse the delimiter scheme, but that was already true before. An empty list is still guarded by the != "" checks. The pump after the first close waits on the caption count rather than on visibility, because the window never hides in that case. Waiting on visibility there would just time out.